Across our generated protobuf message classes, assigning a field its default value while it is unset is silently dropped. For example, setting has_seen_daily_cap_notification to false on a fresh object leaves it absent. Callers need an explicit default to be stored, marked present and serialized, so that "explicitly false/zero" can be told apart from "never set."

Today each setter, such as has_seen_daily_cap_notification, has_seen_in_progress_notification and has_seen_hidden_notification, guards with a comparison through its own getter. The getter collapses null to the default (`?? default`), so an unset field compares equal to false. Assigning false to an unset field therefore returns early. The nullable backing field stays null, nothing is written, and the doc comment openly describes this. The fix is to compare against the nullable backing field itself. Under lifted equality, null never equals false, so the first assignment of either value goes through. Repeated assignments of the same stored value still short-circuit. I prefer this to dropping the guard, because removing it would fire change notifications on every redundant set.

The same pattern recurs across many message types, including ones with non-zero defaults such as weight at 1.0 and radius at 0.123. All of their setters and comments need the same treatment. A test should cover three cases: a fresh object assigned false or 0 becomes present and is serialized; assigning the same value a second time does nothing; and an object that is never assigned stays absent.